The group-by aggregation in the operation manager still checks column types through the old DataType members, Integer and DateTime. The project is standardising on a smaller DataType set, so these checks have to match it. Otherwise the code won't build or will route aggregations to the wrong handler.

Right now the group-by top/bottom branch sends the aggregate column down one of two paths. Decimal or Integer goes to GetStringNumericGroupByClauseAggResult. DateTime goes to GetDateGroupByClauseAggResult, after the column is cast to STSDBDateColumn. The DataType enumeration is being consolidated. Integer, Number and Double fold into Numeric, and DateTime and Datetime fold into Date. Other files are switching to the consolidated names in the same way. So here Integer becomes Numeric and DateTime becomes Date, and the routing logic stays as it is.

With the old numeric and date members collapsed, integer-like and datetime columns probably now arrive as Numeric or Date. Their aggregations should still reach the numeric and date handlers. Decimal is left in place. Whether Decimal survives the consolidation and whether it is distinct from Numeric still needs a look. A test should check that a Numeric aggregate column takes the numeric path. It should also check that a Date column is cast to STSDBDateColumn and takes the date path.